Save keys such as "DICT_POCKLE_RANK" and "DICT_RELEASE_CONDITION" are typed as raw string literals in each manager that reads or writes them. One typo quietly loses or splits a player's progress. The keys should live in one shared place, with the same values, so they stay consistent.

In this zukan manager, the rank-up path clamps dictPockleRank and saves it right away under the literal "DICT_POCKLE_RANK". The release-condition path sets dictReleaseCondition[name] to 1 and saves under "DICT_RELEASE_CONDITION". The same habit of inline literals shows up in the debug, decoration, weather and challenge managers, for keys like "LEVEL", "HEART" and "PLASED_DECORATIONS_INFO". Nothing makes the compiler check that two places spell a key the same way. A mismatch would not throw anything; PlayerPrefs would just read a default or write a stray key.

I'm moving every key into constants on DataManager, which already holds save-related state such as timeFullPockle. Every call site then refers to DataManager.DICT_POCKLE_RANK and the like. I'm not adding per-manager constants, because those would split the keys up again. Each constant has to carry exactly the old string, including the odd spelling "PLASED", or existing saves stop loading. A test should check that each constant equals its former literal, and that loading old data still restores rank and release conditions.